Resetting a hardware model's settings currently wipes its identity: the Name, DisplayName and Sequence values get cleared along with everything else. After a reset, the model should keep these identifying values so the UI still shows which device is which.

Right now NameSetting, DisplayNameSetting and SequenceSetting are built with a bare `.Resettable()` call. That probably means "include me in reset", so a model-wide reset clears the values that identify the instance. The comment above these fields says the model settings must be reset before the UI uses these names, so reset happens routinely and these values are lost each time. Making them ReadOnly doesn't help, since DisplayName and Sequence are already ReadOnly and still get reset.

My fix is to pass false to Resettable for these three settings, which keeps the builder style and leaves other settings like NumberOfChannelsSetting alone. I still need to confirm that Resettable accepts a bool parameter; if it doesn't, the setting builder has to gain that overload. A test should set all three values, run a model reset, and check that they keep their values while ordinary settings return to their defaults.